The Oracle concatenation transformer currently reports success even when the dynamic SQL transformer fails to build a template literal. That returns a possibly empty or invalid result. When the conversion fails, the transformer should report failure and return the default expression.

Right now the transformer collects the concatenation operands into a placeholders map and calls localContext.DynamicSqlTransformer.TryTransform. It ignores the boolean that call returns. It then assigns whatever came back in templateLiteral to result and returns true. The existing comment even says the flag is not checked. If TryTransform fails, the out value is probably null or only half built, and callers trust it because the method said it succeeded. That can produce broken output with no sign of the failure.

The fix is to check the flag. On failure I set result to DefaultValue and return false, which follows the usual Try pattern and lets the caller fall back to the default handling. I also replace the misleading comment. A test should feed in a concatenation chain that DynamicSqlTransformer cannot convert and check that the method returns false and result equals DefaultValue. A second test should confirm that a convertible chain still gives back the template literal and returns true.